The local storage layer exposes far more accessors than the economy code actually uses. There are getters for cohorts, inventory expiries, catalog and goods timestamps and the login identification, plus a set of purchase-queue helpers that read the variant, tracking id or additional properties, or flag a queued purchase as pending approval. Nothing in the product calls them, and some let callers patch pieces of player state outside the normal whole-player-data path. The storage contract should shrink to what is really used, so every implementation has less to maintain and state is changed in one consistent way.

The storage class keeps an in-memory DAO and a file DAO side by side. Its setters write to both, and its getters read only from the in-memory DAO. GetCohorts, GetInventoryExpiries, GetCatalogTimestamp, GetGoodsTimestamp and GetLoginIdentification are thin pass-throughs to userAccountInMemoryDao. The queue helpers GetItemVariantFromQueue, GetTrackingIdFromQueue (which forwards to GetTrackingId) and GetAdditionalPropertiesFromQueue go to transactionHistoryInMemoryDao. SetItemPurchasePendingApprovalInQueue marks the entry in memory and then rewrites the whole queue to the file DAO. None of these looks reachable from production code. They exist because the interface declares them, and the interface declares them because someone once needed them.

I want to trim the interface and the class together. Only the tests seem to call these members. The interface also drops more than this class loses: WipeAll, GetGoods, the string-price overload of UpdateItemsFromPaymentProvider, SetBalances, SetInventory, DeleteRealTransactionRecord and two transaction updaters. Those removals probably touch other implementations and mocks, and I still need to check that each one compiles. I will keep SetCohorts, SetInventoryExpiries and SetLoginIdentification on this class. They are public virtual, so subclasses may override them, and they may still be called internally, for example from StorePlayerData or Startup. I need to confirm that before deciding whether they can go too. Dropping them from the interface is enough for now, because outside callers should use the whole player-data path.

One thing to watch: GetPurchasePendingApproval, AddItemPurchaseToQueue and DeleteItemPurchaseFromQueue stay. Without SetItemPurchasePendingApprovalInQueue, the pending-approval flag can only get in through the JSON handed to AddItemPurchaseToQueue. I should check that the store front already writes the flag that way rather than relying on the removed setter.

The persistence round-trip tests need to change. They should seed balances and inventory through StorePlayerData instead of the removed setters. They should queue a purchase with the pending-approval flag in its JSON and read it back through the store front's additional purchase details, not the dropped queue getters. A test should pin that balances, inventory, messages, transactions, the queued purchase, counters and events all survive a restart. It should also pin that the web storage still round-trips a balance stored this way.